Two special controls each carry their own copy of the same string surgery. It renames an XML node's outer tags to the Configuration element that an ONVIF set call expects. That duplication makes fixes easy to miss in one place. The behaviour should live in one shared place that both controls use, with their output unchanged.

Both the video source path and the audio source path take a node's OuterXml and rebuild it the same way. They replace the leading "<" plus the old qualified name with "<" plus the new name. Then, if the text ends with the old close tag compared ordinally, they swap that close tag too. A self-closing element has no matching close tag, so only its opening name changes. Inner text such as names and tokens stays untouched because only the outer element's tags are rewritten. The two copies differ only in how the new name is computed. I'll move the rebuild into a protected static helper on the shared base class, RenameElement(node, name). Each caller keeps its own name computation: Replace(conf, "Configuration") for video, and the prefix plus "Configuration" for audio.

I prefer a string helper over cloning the node into a new XmlElement. Cloning would re-serialise namespaces and attributes and could change the output sent to devices. Tests should check the output for three cases: a prefixed element, a self-closing element, and a child that carries the same name as the outer element.